When the stable manifest endpoint serves an envelope larger than the permitted size, fetching with the default manager manifest transport should fail straight away with the "超出大小限制" protocol error. Callers, and tests, should not need to switch off retry delays just to get that result quickly.

The oversize check in this test builds `HttpManagerManifestV1Transport` through its four-argument constructor, passing `null`, `null`, `TimeSpan.Zero` and an empty `TimeSpan` array. The other checks nearby, the successful fetch and the HTTP 404, just use `new HttpManagerManifestV1Transport()`. The special construction probably exists because the transport's default timeout and retry-delay schedule also apply when a body exceeds `MaximumEnvelopeBytes`, so the test has to zero them out to avoid slow attempts that would fail the same way. An envelope that is too big is a deterministic protocol violation, not a transient fault, so retrying it is wasted effort.

I plan to make the transport treat the size-limit violation as final, so it ends at the first failure without retrying. Then the test can use the default constructor like its neighbours. Whether the four-argument constructor is still needed anywhere else has to be checked before anything is done to it. The test should pin down that a body of `MaximumEnvelopeBytes + 1` bytes makes the default transport throw `ManagerManifestProtocolException` with the size-limit message. The 404 case keeps the same expectation.